If a device is unplugged just as the test-profile dialog closes, before the editor learns of it, the editor gets the cleanup wrong. The temporary test copy should be deleted and the document should stay on its saved file, exactly as when the device is unplugged while the dialog is open.

When the test dialog closes, `Handler_OnTestProfile` tries to put the device back. If the device was unplugged while the dialog was open, there is nothing to do. If the earlier profile was empty, it calls `m_showingDevice.ClearProfile()`. Otherwise it reassigns the earlier profile, and if that fails it clears the device. In the race I care about, `m_showingDevice` is still set but the device is gone, so `ClearProfile` probably throws a `DeviceException`. That exception escapes the handler, so the rest of the cleanup likely never runs: the temporary copy is left behind and the document's title may stay on it.

I can't check for the unplug beforehand, because it is a race. So I catch the `DeviceException` around the empty-profile clear and log it through `PR`, the same way the assign failure is logged. I don't show an error, because the outcome should match an unplug while the dialog is open. In the reassign-failure branch, I also guard the fallback clear so it is skipped when `m_showingDevice` is null.

The test should plug the device with an empty profile, open the dialog, and record `DeviceProfile`. It then deletes the device file and closes the dialog. It should assert that the recorded copy no longer exists and that `Doc.Title.Path` is still the saved file.